When a shop purchase fails on top of the daily bucks popup's own failed purchase, the stack holds PurchaseFailed on two layers. Closing the upper failure dialog should return only to the shop (AddCurrency), not fall back past the lower popup's layers.

In UIFlow, a ".." transition goes back below the layer holding the transition's screen, and GetStateBelow finds that layer with Array.FindIndex, which is the first, lowest layer containing the screen id. Usually a screen sits on one layer, so this works. Here, though, PurchaseInProgress and PurchaseFailed each appear twice in DailyBucksPopup/PurchaseInProgress/PurchaseFailed/AddCurrency/PurchaseInProgress/PurchaseFailed. OnClose on the active, upper PurchaseFailed therefore cuts at the lower copy and drops the shop too. The transition was resolved for the screen on its topmost layer, so the cut belongs there. Switching to Array.FindLastIndex fixes it without tracking which instance fired. The null case still uses the top layer, and the index <= 0 fallback to defaultFinalState is untouched.

The class summary and the GetStateBelow comment need to say "topmost layer". A test should reach level 18, fail both purchases, and check that one OnClose leaves DailyBucksPopup/PurchaseInProgress/PurchaseFailed/AddCurrency.